The labor-technician loop still asks clsGCla for a technician ID through GetLanromexID and still imports Veltario.Utilities.Logging. This file should use the Ford-named lookup and drop the stale import. Otherwise the project no longer builds against the refactored shared code.

Right now, for each row of LaborTechs, this code calls clsGCla.GetLanromexID with the row's TechID_DMS, its BAC and the literal "T", and passes the result to lTime.AddTech. The shared code around it is being restructured, with error handling moving into the new ModComm helpers and the DMS reading into DMSIGM. The lookup this call uses now goes by GetFordID. The using of Veltario.Utilities.Logging looks unused here too, so I'm dropping it. I still need to confirm that nothing else in the file needs it.

I'm keeping the arguments, including "T", exactly as they are. As the comment says, clsGCla decides what the lookup returns, so this should be a pure rename and not a change in behaviour. I also want to check whether any other caller of the old name is left in the project. A test should confirm that, for the same TechID_DMS, BAC and "T", AddTech receives the same technician ID it did before.